Under Mono, when a user types a number into the length or scale box of the data type editor, the value is not always taken. The type then keeps the previous length or scale. A typed number should count exactly as if the arrows had been used, so that the chosen type is right.

The control wires lengthNumeric and scaleNumeric to OnAttributeChanged through ValueChanged. Under Mono, a typed edit in a NumericUpDown does not always commit, so Value keeps the earlier number and ValueChanged never fires. The attribute change is lost. Other wizards have the same boxes (sequence numerics, result-set count, the list position box), so I want one shared helper in gutilities rather than a fix local to this control. It hooks TextChanged, parses the text, and assigns Value only when the text parses and lies within Minimum and Maximum. Assigning Value then raises ValueChanged, and the existing OnAttributeChanged path handles it unchanged.

Edge cases: partial or empty text, such as a lone minus sign, fails to parse and is ignored. Out-of-range text is also left alone rather than clamped mid-typing. I call the helper here after the handlers are attached and before the controls are added. A test should type a valid length and check that OnAttributeChanged sees it. It should also check that out-of-range text leaves Value untouched.